The POS set-up window and the POS service have several faults. Saving a revenue center, location or item grid also stores the grid's blank new row as an empty record. A location's "allow multiple tickets" setting is never stored. The pay types tab lists only the codes a center already takes, so none can be added. The "Bar / Item Code" box finds items only by bar code, not by item code. A ticket's balance counts the folio side of a room charge. Each of these should behave as the window presents it.

The save methods for revenue centers, locations and account codes pick rows with `IsDirty OrElse ID = 0`. A DataGridView bound to these lists carries an empty new row, and that row arrives here with ID 0. So every save inserts a blank record. Editing a cell marks a row dirty, so I can keep the dirty check as it is. For the ID-0 branch I also require the row's identifying text: `RevenueCenterDescription`, `LocationDescription`, or `POS_AcctCode`. Requiring the text is simpler than having the form strip the new row before saving. It also covers any other caller that passes a partly built list. I also return early when the list is Nothing, in all four save methods, so a tab that was never loaded does not throw.

Locations have gained an `AllowMultipleTickets` property on the model. The INSERT and UPDATE both need the column, and the UPDATE's parameter numbering shifts so that `LocationID` becomes @p4. I need to confirm the POS_Location table actually has that column. If it does not, a schema script has to add it.

For `GetAcctCodes`, the window's box is labelled "Bar / Item Code", so a match on `POS_AcctCode` as well as `BarCode` is what users expect. The set-up grid also has hidden IsDebit and posting-type columns. The model now exposes `IsDebit` and a nullable `AcctPostingTypeID`, so I left-join AccountingCode and default IsDebit to 0 when no code is linked. Because of the join, every column has to be qualified with the `p.` alias. `Price` is now a non-nullable Decimal on the model. The mapper probably handles a NULL price by leaving it at 0, but I should check that.

`GetPayCodes` starts from POS_PayCode, so it can only return codes the center already has, each with Selected forced to 1. Ticking a new pay type is impossible. I turn the query around. It now selects every active payment code in AccountingCode (AcctTypeID 2) and left-joins POS_PayCode for this center. Selected comes from whether a row was found, the ID falls back to 0, and RevenueCenterID is taken from the parameter. `SavePayCodes` already treats an ID of 0 as new, and an unselected row with an ID is deleted. But its filter `IsDirty OrElse POS_PayCodeID = 0` now catches every unselected code too. For those rows it should do nothing rather than insert; I should check the rest of that loop to be sure.

`GetTicketBalance` sums all non-void postings linked to the ticket's items. A room charge posts both the ticket side and a folio side, so including the folio side cancels the charge out. I exclude rows that have `ResSubFolioID` or `GroupSubFolioID` set, so the folio's part belongs to the folio. This presumes the ticket-side posting leaves both of those null, which I should confirm in the posting code.

Tests should pin down several things. Saving a list with a blank new row adds no record. A location's AllowMultipleTickets survives a round trip. An item is found by its item code. An unselected pay type appears with Selected False and ID 0, and selecting and saving it creates a row. A room charge leaves the ticket balance at zero. Grid edits will probably be tested through the UI helpers. The grid's dirty-flag handler should avoid re-setting a flag that is already set, since setting it re-raises the event.